The method that checks every point of the characteristic line graph and sets whether the curve can be edited keeps its error flag in a local named `etat`. That name does not say what it holds and reads oddly next to the English comments. The local should get a clear, descriptive name so the logic is easier to follow, and behaviour must not change.

The loop calls `checkPoint` on each entry of `characteristicLineGraph.points`. It sets a local boolean to true once any point has a non-empty `error`. It does not break early, so every point still gets its own error text for its tooltip. Then `isEditable` is set to the negation of that flag. The flag is called `etat`, which is unclear. The comments already describe it as "any point has an error", so I'll rename it to `bHasError` to match that meaning. The `b` prefix probably follows a boolean naming habit used elsewhere in the project, which is worth a quick check.

This is a rename only. The loop bounds, the `IsNullOrEmpty` test and the final assignment stay the same. An empty point list still leaves the flag false and the graph editable. The variable is local, so nothing outside this method refers to it. A test would only need to confirm that `isEditable` still follows whether any point has an error, including the empty-list case.